On boss levels (every eighth level), the boss enters from the same rotating top spawn points as ordinary tanks, so it can appear off to one side. Its patrol also turns around at x = -5 and x = 5, which doesn't fit a map whose centre cell is at x = 7. The boss should enter at the top centre and patrol on either side of the middle.

When a wave tank is due, the spawner calls gamePlay.createMonster with listSpawnX[indexSpawn % listSpawnX.Length] as x and row 1. That rotation does not care what kind of tank is spawning, so a boss lands wherever the rotation happens to be. I'll leave the rotation alone and special-case the boss: when listTankWave[0] falls in the code range 25 to 28, spawn at x = 7, the map's centre cell. I'll still increment indexSpawn, so the ordinary tanks keep cycling as before. I'll also update the class comment to say the boss comes in at the middle.

The boss state's patrol bounds must change with the spawn point. I'll change them from -5/5 to 2/12 in all three phases, which is five cells either side of 7. That state also sets moveFunc to nullFunc so normal movement doesn't interfere with the patrol. A test on level 8 should pin down four things: the boss spawns with TankBossState, it drifts left below x = 7, it later comes back past x = 2, and hits move it through phases 2 and 3 and then to a win.